The shared effect helpers have opaque, numbered names: W06Kit and W06BurstFx for one set, and Kit04 for another. Anyone reading the Grimmjow, Ulquiorra, Uryu, Byakuya or Chad effects cannot tell what W06Kit.Line or Kit04.Flash belong to without hunting down the definition. The helpers should carry names tied to the character effects they were built for, and every call site across the effect files should use those names. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup so future effect work is easier to navigate.

Right now the Grimmjow effects in this file, GrimmjowCeroFx, GrimmjowClawFx and GrimmjowSonarFx, build their line renderers through W06Kit.Line and draw the sonar rings with W06Kit.Ring. The cero also spawns its impact burst with W06BurstFx.Spawn. The names say nothing about where these helpers come from. The same is true of Kit04, which the Byakuya and Chad effects use for Flash, Burst, FloorAt, Glow and FreeMats. The numbering probably tracked some ordering that no longer means anything. A reader meeting W06Kit in a Grimmjow class has no hint that it is the kit the Orihime effects introduced.

I'm giving the helper classes character-based names, OrihimeKit, OrihimeBurstFx and ToshiroKit, and updating every reference. I considered moving these helpers into the general Fx class, since Fx already owns NewLine, SetLine, Part and NewParticles. That would mean merging signatures and possibly clashing names, which turns a rename into a redesign. A plain rename keeps the method sets and arguments untouched, so the risk stays at compile level.

The call sites keep their exact arguments. Examples are the 2-point sheath and core lines, the 5-point crackles, the 12-point claws, the 64-point looped sonar rings, and the burst at width * 1.5f with alpha 0.5f. The rename has to reach every file that touches these classes: the Ulquiorra cero and bolt files, the Uryu wings and volley, and the Byakuya and Chad effects. Other callers I haven't checked yet probably exist too, so I'll search the whole project for W06Kit, W06BurstFx and Kit04 rather than trust a partial list. The class definitions and their file names need renaming as well. If any code finds these classes by string, through reflection or an AddComponent by name on W06BurstFx, it would break silently, and I still need to check for that.

There is no behavioural edge case here, because methods and parameters are unchanged. The real check is that the project compiles with no remaining references to the old names. A quick in-game pass over one effect per kit should look identical to before: Grimmjow sonar rings expanding, the cero burst appearing at the endpoint, the Byakuya sword ring appearing and freeing its materials.